Pets that use the Duration decorator in the C0T2 behaviour tree don't behave correctly. The tick callback for Duration ends up in the field for init callbacks, so the tick slot is never filled. Also, resetting node 14 restarts its index but leaves it marked as initialised. Duration should tick through its proper callback, and resetting its node should fully restart it.

In this tree, two of the callback-registration overloads put case 14 (Duration) into the wrong field. The TickForward overload writes DIFDuration and the short overload writes DIFSDuration. Those are the init-named fields, so DTFDuration and DTFSDuration stay unset. The property overload already fills DTFPDuration, so the plain and short paths are the odd ones out. I'll route case 14 to DTFDuration and DTFSDuration and rewrite the comments to match. The same mistake appears in the sibling trees: C0T3 at 14, and C0T4 at 5 for Duration and 8 for IfGrounded. Those need the same fix, and C0T4's Reset1 should stop clearing init0 and rst0, which belong to component 0. I'll also check the C1 trees for missing Duration reset registration. I could instead make the runtime look up ticks in the DIF field for Duration, but that would keep an inconsistency that IfRandom and IfMobHigh don't have.

Reset14 currently sets idx14 and rst14 back but never clears init14. That means after a reset, node 14's init callback probably doesn't run again unless Reset13 or lower clears the flag. I'll clear init14 at the top of Reset14, in line with how Reset14 already clears init15.

Tests should check three things: registering a Duration tick through each overload populates the DTF fields, the DIF fields are left alone, and after Reset14 the node re-runs its init on the next tick.